Evaluating a binary operator where only one operand has a known static type can still look up and call a user-defined operator method. This can fail, or call a different operator than the one whose result type was predicted. Evaluation should only use operator methods when the prediction would.

When both values are non-null, the evaluation code first looks for a static operator method named m_methodName on left.ValueType if that type is known. It then tries right.ValueType the same way if that type is known. The comment says this lookup should follow the same order as ValueType, so the operator invoked at run time is the one whose return type was predicted. Today each side is gated only on its own type. If one side's ValueType is null, we still search the other type, and the search probably gets a null in its parameter types. That either fails or picks a method the prediction never considered. My guess is that ValueType only predicts an operator result when both operand types are known.

The smallest fix that keeps the two in step is to require both left.ValueType and right.ValueType to be non-null before either lookup. When one is unknown, evaluation skips both blocks and falls through to whatever the method does after them. The left-then-right priority stays as it is. I still need to confirm that ValueType really uses the both-known condition, so the two stay consistent. A test should cover three cases. First, an operand with an unknown type paired with one whose type defines the operator should not go through operator invocation. Second, when both types are known, the operator on the left type still wins. Third, the operator on the right type is used when the left type has no match.